The installment amount on a fund-raising pledge is set to the whole order line total rather than the total spread across the pledge periods. This overstates what each installment should be. Each installment should be the line total divided by the number of periods, rounded to the line's currency.

Right now, when the fund-raising detail gets populated, PledgePeriods, PledgeStartDate and PledgeEndDate are copied onto OrderFundRaisingDetail. InstallmentAmount, though, is set straight to this.BaseTotalAmount. The existing comment even admits it isn't divided by the number of periods. A pledge over several periods therefore shows each installment as the full amount. The fix is to divide BaseTotalAmount by PledgePeriods and round the result using TIMSS.Common.Currency.Round with BaseCurrency. That way the installment carries the line currency's precision and not a raw decimal quotient.

I only divide when PledgePeriods is greater than zero. At zero or below, the division would fail or give nonsense, so the amount falls back to the whole line total, which is the current behaviour for that case. Rounding means the installments times the periods may not add back up exactly to the total. I'm accepting that for now. Tests should cover an even split, an uneven split that needs rounding, a single period, and zero periods.